In the key programmer's web client code, a few methods keep local variables that exist only to be returned straight away or are never read. That adds noise and likely triggers unused-variable warnings. Tidy these spots so each call reads directly, with no change to what is sent, what is returned, or which exceptions can surface.

The login check stores the result of Convert.ToBoolean(resp) in loggedIn and then just returns it. In the two fire-and-forget calls, SetProgrammingComplete and AddKeyProgrammingLog, the DownloadString result goes into resp, and nothing ever reads it. The existing comment already says that body is discarded. The cleanup is to return the conversion directly and call DownloadString as a bare statement. I am not switching to a discard assignment or to another WebClient method. Doing either would blur the point that nothing is done with the body, or would risk changing the request.

The behaviour has to stay exactly the same. Convert.ToBoolean still throws FormatException on a body that is not a boolean literal, as the comment notes. A non-success status still surfaces as a WebException from DownloadString. The URLs, including the invariant-culture formatting of softwareVer, stay byte-for-byte identical. Nothing else needs to change. If there are tests, they should confirm that the login check still returns the parsed value and still throws on text that is not a boolean. They should also confirm that the two logging calls still request the same URLs.